Restoring a game from received game data leaves cards under the Kapelle (chapel) when the incoming data says nothing lies below it. A card put below locally after the snapshot stays below the chapel instead of going back to the hand. The restored state then differs from the sender's and the game hash stops matching. Restoring should reproduce the sent state exactly.

In setContent, the code that rebuilds a card's cardsBelow list only runs when cardData.cardsBelow.Count is greater than zero. If the incoming data has an empty list but the local card already holds cards below it, the whole block is skipped. The stale cards stay below the chapel and are not returned to wherever the data places them. The fix is to also enter the block when card.cardsBelow is not null, so the existing logic rebuilds, or empties, the list from the data. The block already creates the list when it is null, so extending the condition reuses that path and needs no separate clearing branch. I still need to check that the block really clears the old entries first.

A test should build a game, put a chapel in player 0's play area, and take a snapshot with RawGameData.createFromGame along with calculateHash. It then moves a hand card below the chapel and calls setContent. It should assert that cardCountBelow is zero, that the card is back in the hand, and that the hash equals the one taken with the snapshot.